The click handlers for the panel's icon PictureBoxes and the "Open Folder" button wrap BtnOpen_Click and BtnOpenFolder_Click in lambdas that only forward sender and args. This adds noise and allocations and makes it harder to see which handler is attached. Wire the controls to the handlers directly, with no change in behaviour.

Right now the open icon's PictureBox, the folder icon's PictureBox and the fallback "Open Folder" button each subscribe to Click through a lambda such as (s, e) => BtnOpen_Click(s, e). The lambda adds nothing. It passes sender and EventArgs straight through, so the real handler gets the same values either way. The form is also inconsistent, because one of these lambdas uses s2/e2 and another uses s,e with no spacing. Because BtnOpen_Click and BtnOpenFolder_Click already take sender and EventArgs, method group conversion to EventHandler works, and I can subscribe them directly with pb.Click += BtnOpen_Click and the same for pb2 and btn2.

The change does not affect behaviour. The sender is still the clicked control. Direct subscription also means anyone who later wants to unsubscribe can use -= with the same method, which is impossible with an anonymous lambda. I also want to check any other place in the file that still wraps these handlers, and fix it the same way, so the style stays consistent. No new test is really needed. A UI test that clicks each control should still show the same open and open-folder actions firing.